Winning a stage battle by score should earn the player the rival's leader (rule R2). Today nothing is granted and the result flow goes straight from the result panel to feeding berries. The wanted outcome: when the score reaches the stage's threshold (1000 in stage 1), the rival leader, here "Marina", joins the player's characters, and its new-character information window opens after the result panel and before feeding. The battle tests must walk through that window and check that it names the rival, while the rest of the flow still works, including stage 2 opening on the map.

Right now the first battle test plays the bgm001_01 phrases and taps Panel_Result(Clone)/BG_fade. It then taps Buttons/Button_Berry three times, then Button_Next and buddy/Button_OK, and reads the SelectStage screen. The test asserts 7 perfects, a score of 3080 and the buddy "Pip" in the BattleResult part. It also checks that stage 2's BossStage piece reads "Stage 2". The second test, about rank and stamina, repeats the same dismissal sequence before it plays a second battle. Neither test expects anything between the result panel and the berry panel, because no reward character exists yet.

Under R2 a 3080 score is well over the stage 1 threshold of 1000, so the rival leader is granted. Panel_CharacterInformation_new(Clone) then sits on top after the result closes. If the scripts are left alone, the Button_Berry taps would probably land on that window instead of the feeding screen, and every later step would drift. So in both tests I close the window by tapping its BG/BG_fade and waiting 2 seconds. That matches how the result panel is closed through its BG_fade, and it doesn't depend on a specific button inside the information layout. In the first test I take a screen capture while the window is open. That lets me assert that window01_Leader_Details/01_Chara/Chara_Name reads "Marina" within the BattleResult section. I keep the existing score, perfect and buddy assertions and the stage 2 check, to show that the extra window breaks nothing later in the flow.

The same step goes into the shared win sequences elsewhere. In SelectStageTests and DanceHallTests it is followed by a Buttons/Button_Growpower tap before the berry loop. The exact reason for that tap in those flows still needs a look; it probably relates to how feeding behaves after the earlier battles. The rewards also add leaders to the player's table. So the DanceHall LEADER path moves from table/0001 to table/0003, presumably because the new leaders take earlier slots; I should confirm the ordering. A new character test should check the consequence of owning several leaders: after stages 1 and 2, leader 2, Marina, is out of any team and can be returned, and afterwards the expansion label reads "5/50".

The tests need to pin down four things. The information window appears only after the result panel. It names the correct rival. Closing it leads to the normal feeding and next flow. The server-side progress, stage 2 unlocking and the rank and stamina after the second battle, stays as before.